The WWAN profile list in the profile manager view model is built from the wrong group of profiles. Both the loop that removes preconfigured profiles and the refresh of WWAN profile IDs ask the profile manager for the Normal group. They should ask for the Wwan group. As a result, the WWAN tab can show or drop profiles that have nothing to do with mobile broadband. The trace-level checks in the same code also read the level through a property that no longer matches how the tracing utility exposes it. The WWAN list should contain exactly the WWAN profiles, and its diagnostic tracing should still honour the configured level.

Today the view model fills and prunes its WWAN profile list by calling ApplicationManager.ProfileManager.GetProfileItemListByGroup with ProfileGroup.Normal, in two places. The first is the loop that walks the profiles and removes the preconfigured ones. Each RemoveProfile raises ProfileRemoved, which updates this view model's list one profile at a time. The second is UpdateWwanProfileIDs, which builds the list that later feeds WWanProfileIDs and restores WWanActiveProfileID. Both methods are about WWAN profiles, so querying the Normal group is plainly wrong. The removal loop can remove preconfigured Normal profiles that the WWAN view should never touch. The ID list can also fill with entries the WWAN device cannot connect to. Passing ProfileGroup.Wwan in both calls is the direct fix. The false second argument stays the same in both.

The tracing guards compare SMTraceUtility.TraceLevel, treated as an int, against (int)SMTraceLevel.Normal. The tracing utility probably now exposes the level as CurrentTraceLevel, typed as the enum. I'll cast it to int and keep the same >= comparison against Normal, so that messages are still logged at exactly the levels they were before. I'm keeping the explicit guards rather than dropping them and relying on SMTraceUtility.Info to filter. They avoid building the concatenated strings, including the Count() calls, when tracing is off. There are four such guards in the WWAN update path, and all of them move to CurrentTraceLevel.

On edge cases: if the Wwan group is empty, or the call returns null, the existing null and Count > 0 checks already skip the add loop. The final trace should still print a count of zero. I should check with the profile manager whether the Wwan group includes preconfigured carrier profiles, because the removal loop depends on PreConfigured being set on them. I also need to check that other callers, elsewhere in the project, that still use TraceLevel are migrated consistently.

A test should load a mix of Normal and Wwan profiles and pin down two things. First, WWanProfileIDs holds only the Wwan profile IDs. Second, the removal pass removes only preconfigured Wwan profiles and leaves Normal ones alone. It would also help to confirm that the active WWAN profile ID survives the refresh.